The delivery status vocabulary is being reworked so records waiting on the operator, records queued to send, and finished records have clearer, consistent meanings across the app. The delivery service still uses the old status names. Assigning an EET certificate should still release only the records that were waiting on the operator back into the send queue, and clear their last error.

The delivery service currently checks for `DeliveryStatus.Blocked` in two places. One is the certificate-assignment loop. It writes the chosen thumbprint into every selected EET record's `EetDeliveryData`, but calls `MarkReady` only for Blocked records. The other is `MarkReady` itself, which moves Blocked to `Ready` and nulls `LastError`. With the enum reworked, Blocked becomes `ActionRequired` and Ready becomes `Pending`. The view model already treats `ActionRequired` as needing attention, in place of the old Dead. So this code has to follow the new names, or it stops compiling or drifts in meaning.

I keep the behaviour the same. The thumbprint still goes on every EET record selected, regardless of status, and only records waiting on the operator move into the queue. The guard inside `MarkReady` stays as a second check, and the comments get the new names. Any other uses of the old names elsewhere in the service still need a look. A test should pin down two things: an `ActionRequired` record becomes `Pending` with a null `LastError`, and a record in any other status keeps its status while still receiving the thumbprint.